When a scene is picked from the second page of the level menu, and that scene's levels fit on a single page, the menu does not reliably show that one page. It should show that page, slide it back in from the left, and remember the scene's page as the first one.

The menu keeps a page index per key in PlayerPrefs: "Menu_Page" for the scene list, and the scene's appKey plus "_Page" for its levels. Choosing the second scene through showLevels "1" while Menu_Page is 1 probably carries that page position into the new scene, or trusts a stored page that the scene does not have. With only one level there is no page 1, so the panel ends up empty or wrong, or it slides in the wrong way. I plan to clamp the page I show to the range of pages the chosen scene actually has. Then I derive the direction from that clamped page. I prefer this to resetting every scene to page 0, because a scene with many pages should still reopen where the user left it.

Things to check: a scene that has never stored a page, a stored page beyond the last one, and whether the clamped value is written back. The test builds a one-level GameLevels named "Few" and swaps it in as the second scene. After one frame it expects exactly one child in levelsPanel, a PanelHideToLeft animation state set to speed -1 (the page coming back from the left), and a value of 0 under "Few_Page".